In the license settings panel, the local flag that decides whether the masked license code is shown as the holder title has an unclear name, `numberHeroes`. Give it a name that says what it means, so the display logic is easy to read and maintain. Behavior must stay exactly the same.

The control builds a `who` string from the license's name and company. When `who` is blank, the masked code becomes `HolderTitle.Text` and `CodeBadge` is hidden. Otherwise the holder's name is the title and the code shows in the badge. A single boolean drives both choices, but its name, `numberHeroes`, is unclear. A reader has to work out from its uses that it means "the code is used as the title."

I'm renaming it to `codeAsTitle`, which states exactly that. It's a plain local rename, so only its declaration and its two uses change. `HolderTitle.Text` and `CodeBadge.IsVisible` keep the same conditions. The email handling, `CodeBadge.Text`, and the `ApplyChannel()` call stay untouched. I'm not restructuring the logic into separate conditions, because one flag keeps the title and the badge from ever disagreeing. No test needs to change. An existing check that the badge is hidden exactly when the code is the title would still hold.